The OPC UA boolean state parameter pane still registers its controls with an older name for two-way binding, while the other OPC UA panes are moving to one common naming. All panes should use the same two-way binding so the configurator builds and stays consistent.

Right now this pane registers `_textBoxName`, `_enabledDisabledBoxState`, `_richTextBoxDescription` and `_textBoxOpcUaNode` with `BindingType.BindBoth`. Name, Description and OpcUaNode are limited to `LantariaRole.Service`, and State also allows `LantariaRole.Admin`. The binding-type naming is probably being consolidated, since the scalar pane moves from `InitializationCalculationBinding` to `BindingType.ReadWrite`. This pane should use `ReadWrite` too. Here I only swap the binding type and leave the property strings and roles alone.

These registrations use string literals, not `nameof`. A renamed property would not break the build; it would only fail at runtime. Other panes are moving "State" to `IsDisabled` and node IDs to `OpcUaNode`, so I still need to check that `OpcUaBooleanStateEntity` really exposes "State" and "OpcUaNode". The button that is registered read-only on the node property also needs a look, in case it uses another binding value that is being renamed. A test should confirm that each control still binds both ways to its entity property and that role gating is unchanged.